The installer dialogs hard-code the number 1024 as the length of the string buffers they hand to the MSI product-info calls, and also as the size values passed alongside those buffers. The same literal appears in many places across several files. Each buffer and its size must agree, or MSI reads can be truncated or rejected. I want one shared default string length used everywhere, so the buffer capacity and the size always match and can be changed in one place. Behaviour should not change: the length stays 1024 characters.

In this file, 1024 appears in two spots. The first is the previousDestPath builder, used when no destination switch is in the shared string dictionary. The second is the product-scan routine, which allocates the name, install path, version and cached-installer-path builders at 1024. It also sets sizeProductCode, sizeProductName, sizeInstallPath and sizeCachePath to 1024, both before the loop and again inside it for every product. The reset inside the loop matters because MsiGetProductInfo takes each size by ref and overwrites it with the length it returned. The buffer capacity and the size passed with it are written as two separate literals, so changing one without the other would leave them out of sync.

I'll add DEFAULT_STRING_LENGTH to SSRInstallDefines and use it both for the StringBuilder capacities and for every size variable. This follows the way the other dialogs are already being moved to named defines such as SIZE_DOTNET4, MIN_SIZE_OF_SSR_INSTALL, INSTALLER_ID_WIM and INSTALLER_ID_USER_CANCEL. I could add a local constant in each class instead, but that would only move the duplication around. The other files repeat the same MSI pattern with cchInstalledProductName and valueSize, so a single shared value is what actually keeps them consistent.

The type needs care. StringBuilder's constructor takes an int, while the sizes here are UInt32 and uint. Elsewhere the constant is passed straight into new StringBuilder(...) and also assigned to uint variables. That works without casts if it is a const int with a non-negative value, because a constant int converts implicitly to uint. A uint constant would break the StringBuilder calls. So it should be a const int equal to 1024.

I'll leave szInstalledProductCode at 200. It holds a product code, not a general string, and is a different kind of buffer. The version call passing sizeProductCode as its size is an odd naming choice, but the existing comment already notes it, and it keeps working because sizeProductCode is set to the same default as the version buffer. The comments mentioning "1024 characters" stay correct as long as the value is 1024, though they may be worth rewording later.

The other files need the same swap: the valueSize and valueLength locals, the cch sizes in the BEWS version scan, and the remaining literals nearby, plus any further files still using a bare 1024 for MSI buffers. Those still need a search. A test should pin the constant at 1024 and check that each MSI buffer's capacity equals the size passed with it. Ideally it should also run the product enumeration twice and confirm the per-product size reset still comes from the shared value, so a long name read after a short one is not truncated.